DELTA_E_1994 in the KnownColorsPalette code computes the CIE 1994 color difference, but its local variables have meaningless names (a, b, c, d, f, g, h, i, T1, T2, T4) and one name is reused for different quantities. Variables named like "C1_2" and "Y1_2" actually hold squared a and b components. This makes the formula very hard to check against the published CIE94 definition or to maintain. Please make the function readable, with names that match the standard terms, while keeping its results exactly the same, including its current asymmetric weighting.

Right now the function takes the L, a and b differences and squares them into g, h and i. It computes each color's chroma from components that live in variables named C1_2/Y1_2 and C2_2/Y2_2, even though those hold a² and b². The chroma difference goes into d and its square into f. The hue difference comes from sqrt(h + i − f) into T2, clamped to 0 when h + i < f. The weights 1 + 0.045·C1 and 1 + 0.015·C1 go into T1 and T4. Then T1 is reused to hold the final result. All of this is correct CIE94 with kL = kC = kH = 1 and SL = 1, but none of the names say so. The misleading "C" and "Y" prefixes for squared a and b are the worst part.

My plan is to rename everything to the standard vocabulary. The component differences become dL, da and db, with squares dL_2, da_2 and db_2. The squared components become a1_2, b1_2, a2_2 and b2_2. The chroma difference becomes dC with square dC_2, the hue difference becomes dH, and the weights become SC and SH. I also want to stop reusing T1 for the result and just return the square root expression directly. The existing comments already explain the clamp and the asymmetry in these terms, so they can stay as they are and will finally line up with the code.

I'm deliberately not touching the math. It's tempting to make the weights symmetric, for example using the geometric mean of C1 and C2, but that would change the output. The comment says the asymmetry is known, and callers probably rely on the current values for palette matching. The order of operations also stays the same: dC is divided by SC and dH by SH in place before squaring, so floating-point results should come out bit-identical. The clamp condition stays ">=", so identical colors still give dH = 0 and a result of 0.

Nothing outside this method should need to change, because the signature and return value are the same. A regression test should compare outputs before and after on a spread of color pairs. It should include identical colors, which must give 0, and pairs where rounding makes da² + db² fall just below dC², which must still give no NaN. It should also include a pair where swapping the arguments changes the result, to pin down the unchanged asymmetric behavior.